This Rei survivor code has several local names that say the wrong thing, and they slow down anyone reading the movement and networking logic. The second amp flag passed to ApplyRemote is called amped2, even though it drives the wave timer. The flattened rail direction used for grind heading is called hip. The ground-projected travel direction in the slope check is called uphill, although a positive result means downhill. The tracker toggle also carries a cast that adds nothing. I want names that match what each value is, with exactly the same runtime behaviour.

Today ApplyRemote takes two amp booleans, amped and amped2. The second one only extends ampWaveTimer to at least 0.35, so it is the wave stack's flag, not some generic second amp. In the grind branch, railDir is copied, its y is zeroed, and if its squared length is over 0.01 it becomes heading and the character's forward; the copy is named hip, which suggests nothing about that. In the slope code, horiz / horizSpeed is projected onto motor.estimatedGroundNormal, normalized, and dotted with Vector3.down to give slope, which is positive downhill. Calling that vector uphill contradicts the comment right beside it. None of these is a behaviour bug. They are readability traps in code that is already subtle.

I am choosing plain renames over restructuring anything, because the arithmetic is correct and the comments already explain it. The names are ampedWave, to pair with ampWaveTimer, flatDir for the flattened rail direction, and travelDir for the projected path. All three are local or parameter names, so the compiled logic stays identical.

The one rename that reaches outside the method is the ApplyRemote parameter. Positional callers, probably NetSync's receive path, are unaffected. Any caller that uses the named argument amped2: would stop compiling, so I need to search for that before renaming.

For the tracker, wantTracker is computed from the special and primary skill defs, and the component is toggled only when its enabled state differs. The cast to Behaviour is redundant only if tracker's declared type derives from Behaviour and does not hide enabled with its own member. I should confirm that type before dropping the cast, because a hiding member would silently change which property gets written.

The companion rail code is getting similar naming cleanup, so this fits a broader tidy-up rather than a functional change.

Since nothing should change at runtime, verification is about regression, not new behaviour:
- A remote copy receiving the wave flag still shows the second stack and keeps ampWaveTimer alive.
- Grinding still faces along the rail, including on near-vertical sections where the flattened direction falls under the threshold and heading is left alone.
- Slope stays positive on descents, for example about 0.5 on a 30° slope.
- The tracker still enables and disables with the Needle stock and the Volley primary.